The derived wrapper OdDgInternalMaterialLinkage, like its sibling linkage wrappers, declares Dispose as virtual instead of overriding the base one. It never calls base.Dispose, so the base wrapper keeps its own handle after disposal. Disposing one of these should release every handle along the inheritance chain.

Right now OdDgInternalMaterialLinkage.Dispose is declared public virtual, so it hides OdDgAttributeLinkage_Internal.Dispose and does not override it. Under lock(this) it deletes the native linkage only when swigCMemOwn is set, clearing the flag first. It then zeroes swigCPtr and calls GC.SuppressFinalize, but it never reaches the base. The base wrapper's handle stays set. Because the method hides rather than overrides, a call made through a base-typed reference probably runs only the base cleanup and skips this class's.

I'll make it override and call base.Dispose after SuppressFinalize, still inside the lock. That way the derived handle is cleared before the base runs, and virtual dispatch reaches the most-derived cleanup. Adding a separate base call from callers would not fix dispatch through base references. The same fix goes into the other linkage, light, overrule and tracker wrappers. Since the derived handle is zeroed first, a repeated Dispose does nothing here and just passes through to the base. A test should dispose through an OdDgAttributeLinkage_Internal reference and check that both handles end up zero. It should also check that calling Dispose twice does not throw.